When the configuration form first loads, the controls that depend on the program client type do not reflect the saved selection until the user changes the combo manually. The signature options can also stay hidden after switching to another client type. And a failed test card read leaves the reader allocated. The form should reflect the saved client type on load, and the reader should always be released.

The load routine fills every control from AppCore.Settings, including cmbSignaturePrintType and cmbSequenceMode. The enable and visibility logic that depends on the client type, though, only lives in cmbProgClientType_SelectedIndexChanged. Setting SelectedIndex during load probably does not always fire that handler, for example when the index does not change or the handler is hooked later. So after loading, I call the handler directly with cmbProgClientType and EventArgs.Empty. I do that rather than copying the logic into the load path, so there is one source of truth.

The handler resets chkOfflineWarning, chkEnableSignature and cmbSignaturePrintType to Enabled before its switch on programClientType, but it never resets Visible. A case that hides the signature controls probably leaves them hidden when the user switches to a different type. I add Visible = true for both controls to that reset block.

In the card test, TCard.TryToRead() is followed by Free() and nulling TCard. If the read throws, those steps are skipped and the reader stays allocated. Wrapping the read in try/finally keeps the one-shot behaviour on both paths.

Tests should check three things. First, that the controls match the saved client type right after load. Second, that the signature controls become visible again after a type that hides them. Third, that TCard is null after a read that throws.